A prophecy cancel test looks up the player's ProphecyUser before the prophecy list scene loads and the answer popup is tapped. It should instead look up the user that the server holds once the answer scene is open. That way the test's later checks apply to the same user state that the cancel flow works on.

The test sets up the server with a bet on prediction 2 and cancels it. It then reads `user` via `server.ProphecyUserOf(GameConfig.SessionID)` straight away, before `RegisterProphecyList`, `RegisterAnswer`, `NextScene(ProphecyList)` and the popup tap that leads into the Answer scene. If loading the list or the answer scene makes the server create or replace the ProphecyUser entry for the session, the reference taken early is probably stale. Later assertions on it would then check an object the flow never touches.

I move the lookup so it runs after the Answer scene is confirmed loaded and before the taps into the cancel state and answerDone. I keep it before `TapThroughAnswer`, so the reference is captured before the cancel and done requests happen. Nothing else needs to change. Whatever follows in the test should now see the server's live user after `prediction/answerDone`, and a fresh ProphecyUser instance created during scene load no longer breaks that.